On Mono, closing the main window validates every text box on the form. This includes the start screen, where no project is open yet, and the hidden boxes of the unit system not in use (feet/inch boxes in a metric project, or metre boxes in an imperial one). Today the Validated handlers act on these boxes as if they were live input. With no project this throws, and otherwise it can write stray values into the project. Closing should raise no errors and leave the project untouched, whatever screen is showing and whatever unit is in use.

The Validated handlers in this form assume a project is open and that the box raising the event is one the user can see. inpRoom_Memo_Validated writes straight to _cisscaData.Project.Memo. inpSpeaker_CheckTypeList_Validated calls UpdateProjectValue. The Pan and Tilt handlers go through IsChangeSurfaceValue and then write into the surface speaker. InputRoomValue reads _cisscaData.Project.Option.IsSI before doing anything else, and the surface position and height handlers reach the project once IsChangeSurfaceValue has passed. On Mono, closing the form validates every box. With _cisscaData still null on the start screen, each of these paths can dereference null. With a project open, the hidden boxes of the other unit still pass through the room and surface handlers and may be parsed and applied as input.

The cause is the same for all of them, so I want one predicate rather than scattered checks. Box names already carry the unit: the feet boxes end in "_F", the inch boxes in "_I", and all others hold metres. I'll add IsUnitInput(TextBox). It is true only when a project exists and the box's name ending agrees with the project's unit, meaning an "_F" or "_I" box in an imperial project, or any other box in an SI project. InputRoomValue and the surface position and height handlers return early when it is false. Pan, Tilt, the memo and the speaker type list have no unit, so a plain null check on _cisscaData is enough there. I could instead try to suppress validation during close, but that depends on Mono's event order and would not cover other ways a hidden box gets validated. Guarding each handler is more direct.

While working on the surface length check, I noticed it repeats the logic in CheckRoomSize. Today it tests the inch range 0 to 11 inline and builds its range value through ConvertFromInputFeet. CheckRoomSize instead builds the "feet.inches" string itself and then checks the inches separately. I'll move that into one IsLengthInRange(unit, main, inch, min, max) in the validation file. For SI it checks main alone. For imperial it checks main followed by a dot and the inch value formatted to two digits, then requires the inches to be between 0 and 11, because the encoding would let 12 inches or more pass as a larger fraction. The surface handler and both branches of CheckRoomSize will call it. The comment in ConvertFromInputFeet should point to the new helper. One thing to check: the surface path decides the unit from IsSI but passes Option.UnitType to the helper. These probably agree, but I should confirm that nothing other than the SI unit sets IsSI.

Every Back and Next handler repeats _Steps.PriorStep() or NextStep() followed by ShowStepPanels(). ShowStepPanels only calls ShowStep(_Steps.CurrentStep). I'll replace it with ShowNextStep and ShowPriorStep, which move the step and show it, and update the callers in this file and in the confirm and finish handlers in the other file. inpSpeaker2_Next_Click still calls SetSpeaker2Type first.

inpAmp_AmpList_SelectedIndexChanged is also wired to the FINISH panel's amp list, yet it reads inpAmp_AmpList.SelectedItem. A change on the finish list would therefore read the wrong control. The handler should cast sender to ComboBox and take the item from there, keeping the _ListUIChanged and null-item checks. I'll add a doc comment saying the handler is shared.

For tests, the key one closes forms while recording Application.ThreadException. It covers a fresh form with no project, a Basic project in its default unit, and a Basic project switched to Option.Unit.YP, and asserts that nothing was thrown. It is also worth checking that closing an imperial project leaves room values unchanged, so hidden metre boxes do not overwrite them. The room-size tests should keep passing unchanged through the shared range helper, including an inch value of 12 being rejected and 6'7" matching its limit exactly.